Calls that clone a GameObject prefab still add an `as GameObject` cast to the result, for example the ItemIcon cloned in EquipWearPrompt. The cast is redundant and adds noise and analyzer warnings. Clean these call sites up across the UI scripts without changing behaviour.

In EquipWearPrompt, the factory passed to UnityHelper.GetOrCreateNewComponent loads the ItemIcon prefab into a local typed as GameObject. It calls GameObject.Instantiate on that local and then casts the result with `as GameObject`. Because the argument is already a GameObject, Instantiate probably resolves to the generic overload that returns the same type, so the cast does nothing. I drop it on the Instantiate call only. The cast on GetLoadGameObject stays, since that loader probably returns a base Object type. The other UI scripts have the same redundant cast, so I clean those too: ChatHall, ChatDailogShower, FightingUp, AcademyShopContent and BattleRulePasswordImgController.

Behaviour should not change. A null prefab would already make Instantiate throw before the cast mattered, so nothing new can fail. The only thing to check is that every prefab variable is really typed as GameObject. If one is typed Object, removing the cast would break the build rather than change what runs. Checks should confirm the project builds and that item icons still appear under ItemListRoot with unit scale and zero local position.